The settings wizard does not work with 1C:Enterprise 8.2. On the 1C connection page it should list the user's own 8.2 information bases, the ones in their ibases.v8i, and it should accept an 8.2 server. Today an 8.2 server is refused with the "server must be version 8 or later" message, even though 8.2 qualifies. The wizard tests also need to keep proving that the company id is mandatory, now that the shipped settings carry a demo company id.

The connection settings constructor throws an ArgumentException with ErrorServerASMustBeVersion8orLater for any server version except V_8_1 and Undefined. So an 8.2 base cannot be used even when the wizard finds it. I will add V_8_2 to the allowed versions rather than loosen the check in general. The UI's base-path setup points several settings classes at the program folder, but not AccountSystemUtils. I will set AccountSystemUtils.BasePath there too, so the base lookup and its registry work follow the same folder as everything else.

The existing wizard test presses Next on the company page with the id untouched and expects FieldCompanyIdIsMandatory. The shipped settings now probably hold the demo id, which the bundle test shows as bdd5cd1a-…, so that field is no longer empty. The test has to clear txtCompanyId first, or it would pass the page and check the wrong thing.

The new test should pin down the 8.2 path from start to finish. It writes an ibases.v8i under home/1C/1CEStart in a fresh program folder, since ApplicationData maps to XDG_CONFIG_HOME, which the host sets. It also points MONO_REGISTRY_PATH into the folder, because the wizard writes a Windows Script Host key. The file has two bases, Trade with Version=8.2 and Stock with Version=8.2.19. That covers both the short and the long form of the version. After five Next presses the page must be pageASConnectionSettings, and cmbDbSettings must list Trade then Stock, in file order. Then the test cancels.